The range-search helpers in Tools3WG (FindRandomRange, FindNearestRange, FindFarestRange) name their local variables IA and IAsList. Those names suggest the helpers only deal with AI opponents, but they take any list of GameObjects and pick one by distance from `me`. Anyone reading or reusing them has to work out from the loops what each variable actually holds. The locals should be named for what they contain: the candidates inside the range, the nearest match, and the farthest match. The methods should behave exactly as they do today, with the same signatures, bounds and tie-breaking.

FindRandomRange collects into IAsList every object whose distance from `me` is strictly greater than range.x and strictly less than range.y. It returns null if that list is empty; otherwise it returns a random entry. FindNearestRange starts minDist at range.y and keeps replacing IA with any object that is above range.x and closer than the current best. FindFarestRange does the mirror image: maxDist starts at range.x, and IA is replaced by any object farther than the current best and below range.y. The logic is fine. Only the names are misleading, because IA implies an AI-specific type when the lists hold arbitrary GameObjects.

I'll rename the locals to inRange, nearest and farthest. I'm deliberately not renaming the public FindFarestRange method, even though it's misspelled. Callers elsewhere use it by that name, and renaming it would widen a pure readability change into an API change. Those callers would still need a look before anyone touched it. I'm also leaving alone the repeated Vector3.Distance calls and the Random.Range call. Caching the distance is tempting, but it is a separate change, and keeping the expressions untouched makes this rename trivially reviewable. The existing comments already describe the exclusive bounds and first-found tie-break, and they still read correctly with the new names. Similar readability renames in other scripts, such as BannerPosition and delayBeforeAirTime, go along with this one.

Nothing observable should change, so the tests should pin down the current behaviour. An object exactly at range.x or range.y is excluded. An empty result gives null. Of two objects at equal distance, nearest keeps the first one seen. The overloads that take a GameObject array should return the same results as the list versions.